The modifier menu handlers in MainForm have numbered names like menuItem9_Click and menuItem28_Click. They say nothing about which tool they add. Reading the form or wiring up a menu means opening each body to find out that, for example, menuItem28 applies Solidify and menuItem18 is Twist. Each handler should be named after the action the user picks, such as Relief, Skive, Smooth, Trim Line, Deform, Shrinkwrap, Thicken, Twist, Expand, Lengthen and Widen. The naming should match the click handlers elsewhere on the form. Behavior must not change: each menu entry still adds exactly the same modifier as before.

Each handler in this part of MainForm is a thin async void wrapper that calls ActivePiece.ModifierStack.AddModifier with one modifier type. The simple ones cover Relief, Skive, Smooth, TrimLineTool, Deformation and RegionShrinkwrap, plus Solidify, which also passes the localized SolidifyTool resource as its name. The Twist, Expand, Lengthen and Widen handlers branch. For Twist, the comment says an insole gets a real modifier, any other active piece gets a DummyModifier placeholder, and nothing happens when no piece is active. Expand, Lengthen and Widen add the real modifier when ActivePieceIsInsole and otherwise create a DummyModifier against the insole. None of that logic is the problem. The problem is that the method names are numbered menuItemN_Click identifiers that don't say which tool they belong to.

I'll rename each handler to an On<Action>Click form that names what the user sees rather than the internal type. menuItem28 becomes OnThickenClick even though it adds Solidify. menuItem26 becomes OnShrinkwrapClick for RegionShrinkwrap, and menuItem22 becomes OnDeformClick for Deformation. This matches the convention used in the other partial files of the form, such as OnPerfectFitClick, OnHeelRaiseClick and OnTopViewClick. I'm not adding XML comments on top of the old names, because the name is what shows up at every subscription site in the designer. A comment would only be seen by someone who already opened the method.

Because these are event handlers, the rename isn't local. Every place that subscribes to them, probably in the designer's InitializeComponent and possibly elsewhere, has to use the new names, or the build breaks. A stale reference is a compile error rather than a silent unhooking, which makes the rename low-risk. I still need to check that no handler is attached by reflection or through a string name, since that kind of reference would not fail at compile time. The bodies stay exactly as they are. That includes the unguarded ActivePiece access in the simple handlers and the insole branching in the four conditional ones.

There is little new behavior for a test to pin down. A useful check is that each menu entry still raises its handler and adds the expected type. Relief, Skive, Smooth, TrimLineTool, Deformation, RegionShrinkwrap, Solidify (with the SolidifyTool name), Twist, Expand, Lengthen and Widen each need to end up wired to the entry that carries their name. That mapping matters most where the old numbers were not in order, for example menuItem18 for Twist versus menuItem19 for Trim Line.